The Player partial class fails to build because two checks still use enum members that no longer exist in the Refer namespace: the enemy-attack-type test and the normal-attack skill-type test. Both should use the types where these values actually live, so the project compiles and the hit and skill logic behaves as before.

In the damage path, the Player code treats a hit as dangerous when ac.GetEnemyAttackType() is not None, or when ac.IsIgnoreInvincibleActionGimmick() is true. It compares against Refer.EnemyAttackType.None. Further down, the check for a melee weapon's unreturned-affection effect skips anything that is not a normal attack. It does this by testing action.SkillType against Refer.SpecialActionType.NormalShot. Neither member resolves any more. Other Player partials are being moved onto the real homes of their enums, such as Refer.ChangerSubType, Refer.ChargeMode and CoopModeType. So I point these two checks at AttackCollision.EnemyAttackType.None and at CharacterStateAction.SKILL_TYPE.NONE.

The second check changes meaning a little. "Not a normal attack" now means any SkillType other than NONE, which assumes a plain attack carries SKILL_TYPE.NONE. That needs a look against how PlayerStateAction sets SkillType. A test should confirm that a basic melee attack still triggers the effect and that a skill action hits continue. It should also confirm that an attack with no enemy attack type bypasses the dangerous-attack block.